The object inspector items in the debugging view (the base ObjectInspectorItem and the variable-backed items derived from it) have small property accessors and constructors that the JIT is free to inline. When that happens, the calls no longer exist as separate method invocations, so anything that depends on observing or hooking these members per call stops working reliably. Every accessor and constructor in this hierarchy should always remain a real, separate call, and the values and change notifications they produce must stay exactly as they are.

Today ObjectInspectorItem exposes Parent and Children as auto-properties, Name and TypeName as expression-bodied virtual properties returning string.Empty, and IsExpanded and IsSelected with a getter and a setter that returns early when the value is unchanged. There is also a constructor that stores the parent and a protected OnPropertyChanged helper that raises PropertyChanged. These are all tiny bodies, which is exactly what the JIT tends to inline. Once a member is inlined it probably no longer shows up as its own frame and can no longer be intercepted at a method boundary. So I want each of them to carry MethodImpl(MethodImplOptions.NoInlining).

An auto-property can take the attribute directly on its get accessor. The expression-bodied Name and TypeName have no accessor to attach it to, though. I will expand them into full get blocks that return the same expressions, so their behaviour stays identical. IsExpanded and IsSelected get the attribute on both accessors; their bodies do not change, including the equality short-circuit before OnPropertyChanged. The constructor and OnPropertyChanged are marked as well. Marking the virtual members matters too, because the JIT can devirtualize and then inline them.

The base class is not enough on its own. VariableObjectPropertyInspectorItem overrides Name and TypeName and has its own Variable property and constructor. SimpleObjectPropertyInspectorItem adds Value and a constructor. Both need the same treatment, and both files need the System.Runtime.CompilerServices import. A test should use reflection to check that every accessor and constructor in these classes reports NoInlining in its implementation flags. It should also pin down that Name and TypeName return the same results as before, and that setting IsExpanded or IsSelected to the current value raises no PropertyChanged.